When the operator ticks residents one by one with a mouse click on each row's check box and then presses SINCRONIZAR, not every ticked resident reaches the biometric terminal. The last box, clicked just before the button, seems to be ignored, so one resident is silently left out. Selecting all rows at once works, which hides the problem. Every row the operator ticks should be sent to the terminal, however it was ticked. Missing residents cannot use the terminal, and nobody is told. A test that ticks two rows by clicking should show both names arriving at the terminal.

The shared helper `Sincroniza` creates one route and one resident, links the test terminal(s) to that route, and opens the screen. It waits for `finalizouProcesso` and then calls `SelectAll` on `gvPessoas` before clicking `pbtnSincronizar`. Afterwards it reads the client's people with `Single()`. Every existing test reaches the terminal through `SelectAll`. None of them goes the way an operator does when clicking individual check boxes, so the reported loss of a resident never shows up in the tests.

My guess at the cause is how a check box cell behaves in a DataGridView. A click puts the cell in edit mode and flips it, but the new value stays pending until the current cell changes or the edit is committed. When the operator clicks the last box and then goes straight to SINCRONIZAR, the screen probably reads the rows while that last value is still uncommitted, so that row counts as unticked. The fix belongs in the screen code, probably by committing any pending edit before it gathers the ticked rows. I still need to look at where the screen reads the `__select` column.

To pin this down the test has to reproduce the real click path. Writing the cell value directly or calling `SelectAll` would go around the edit-mode state that causes the bug. So I'm adding a small `Clicar` helper. It finds the DataGridView inside the grid control and takes the display rectangle of the `__select` cell for the row. Through reflection it calls the grid's non-public `OnMouseDown`, `OnMouseUp` and `OnMouseClick` with a left click at the cell's centre, then pumps messages with `Application.DoEvents`. This is as close to a real click as I can get without driving the mouse, and it leaves the last click's edit pending exactly as an operator would.

`Sincroniza` gets an optional `pClicados` parameter that defaults to 0. At 0 it still calls `SelectAll`, so the existing tests keep their current path. Above 0 it clicks rows 0 up to `pClicados` minus one and does not select all. When `pClicados` is greater than 1 it also creates a second resident, "MORADOR SINCRONIZAR 2" in apartment 102 on the same route, so that two rows are there to click.

A second resident means the client can now have two people, so `Single()` on `RetornaListaPorCliente` would throw. I'm switching it to pick the person whose `CodigoReferencia` matches the first resident. The existing assertions on `TipoReferencia` and `CodigoReferencia` then still check what they checked before. The cleanup in `finally` also has to delete the second resident when it was created, or it would leak into other tests against the same client. Row order in the grid isn't guaranteed, and the payload order may not be either. That doesn't matter here because both rows get clicked and the assertion sorts the names.

The new test, `Os_dois_moradores_marcados_com_um_clique_cada_vao_ao_terminal`, runs `Sincroniza` with two clicks and collects the bodies the fake terminal receives through `Responde`. It asserts that the sorted `name` values are exactly "MORADOR SINCRONIZAR" and "MORADOR SINCRONIZAR 2". Without the screen fix I expect only the first name to arrive, because the second click is the pending edit. With the fix both should arrive. It also helps to keep the message-box assertion, since it shows that synchronisation actually ran and that the missing name isn't due to an early exit.